The "shuffle" macro word is accepted and acknowledged today, but it does nothing: the playlist order, play mode and loop state all stay as they were. An operator who sends "shuffle" from a control surface reasonably expects the active playlist to be put in a random order. They also expect the grid to show that new order and the playlists file on disk to keep it. Without this, the command is misleading. Shuffle should reorder the active playlist, show the result, and save it like any other edit.

The macro server already knows the word "shuffle", but the main form has no handler that does anything with it. The existing test even says so, and it asserts that after "shuffle" the mode is still All and looping is off. The other macro handlers, such as loop list, loop all and loop toggle, each run through BeginInvoke. Each one bumps _sessionTriggers, changes state, refreshes the tally and logs. Shuffle should follow the same pattern so tests can tell when it has run.

In the handler I take the ActiveManager items, order them by a random key, then clear and re-add them. I do it this way because replacing the list object could break the grid binding, and clearing and re-adding probably keeps the binding intact. After that I recompute start times, refresh ActiveGrid, call SavePlaylists and update the next-item indicator, because a reorder changes all four. It doesn't touch play mode or looping. The old "nothing changes" assertion has to go, because it now describes wrong behaviour.

For the new test, I use a tab with eight titles. A random order can come back identical to the original, with odds of 1 in 8!. So the test sends the word again, up to five times, while the order is still unchanged. Each send waits until _sessionTriggers goes past the value read before it. The test then pins down four things: the order differs from the original, the set of titles is unchanged, the grid rows match the model order, and Playlists.json in the session dir holds this playlist with the new order. The file check polls, since saving may lag behind the UI.